Cycling through the teams with next/previous breaks at the ends of the list. Going past the last team, or back past the first, does not wrap round. The index runs off the team list and the team choice fails instead of continuing. Separately, when the saved team is not in the current season, the random replacement is unfair. It never picks some valid teams, and it can land on an invalid one, because the draw does not come from the valid teams. Team selection should wrap in both directions, and the replacement should be any valid team, each with a chance.

SelectNextValidTeam bumps IndexTeam or IndexOpponent by one, up or down, and hands off to CheckForValidTeam. That method indexes Constants.teams directly and recurses past invalid teams. Its own comment admits the index is not wrapped, so stepping off either end indexes outside the array. I'll wrap at the point of the step. Next becomes (i + 1) % Length, and previous becomes (i + Length − 1) % Length, which avoids a negative modulo in C#. Wrapping there covers the recursive steps too, since CheckForValidTeam goes back through SelectNextValidTeam. With no valid team at all it still recurses without end, and I'll keep the comment honest about that.

ChangeTeamNotInCurrentSeasson has two bugs. It calls Random.Range(0, count − 1), and the int overload excludes the upper bound, so with n valid teams it yields 0..n−2. It also uses that number as an index into the full teams list, not into the valid ones, so it can pick an invalid team and skips the later ones. I'll collect the valid teams into a list, draw Random.Range(0, validTeams.Count), and map the chosen team back to its position with Array.IndexOf. That needs System imported in this file, which I still need to check. Drawing on the filtered list and mapping back beats rejection sampling, because it is bounded and clear.

A test should set IndexTeam to the last valid index, step next, and expect the first valid index, then step back and expect the last again. It should then repeatedly set an invalid index, call the replacement, and check that the set of drawn indices equals exactly the set of valid indices.